Every time the enemy kinds are rebuilt, the record of the existing enemy prefab holder is thrown away. Prefabs are kept across scenes, so stale copies probably pile up. Prefabs should be reused instead, and building enemies should stay internal to the scene setup.

EnemyKinds starts by resetting kinds to a fresh dictionary and setting enemyPrefabs to null. It then builds each kind, for example Bunny, through Kind, which probably calls Enemy without a parent. Enemy checks whether parent is null and enemyPrefabs is null. If both are true, it probably creates a new holder for prefabs that lives across scenes. Because EnemyKinds clears the reference on every run, each rebuild probably creates another holder and leaves the earlier one orphaned. I will drop that reset so the existing holder is reused. Keeping kinds as a fresh dictionary is fine.

I am also making Enemy private. Enemy can also build a live enemy when given a parent, so outside callers could skip the kind setup that Kind adds. Scenes is a partial class, so its other parts still have access. I still need to check that no code outside Scenes calls Enemy. A test should run EnemyKinds twice and confirm that only one prefab holder exists.